The mouse-look smoothing code uses meaningless local names. The yaw value is called x, the scratch vector is called y, and the pitch value is called z. That reads as if the names were axes, which makes the rotation logic hard to follow and easy to get wrong. The names should describe what each value holds, and behaviour must not change.

Each frame, once rotationX and rotationY are updated and rotationY is clamped, the code calls Mathf.LerpAngle on tr.localEulerAngles.y toward rotationX and stores the result in a float named x. It copies localEulerAngles into a Vector3 named y, writes x into y.y and assigns the vector back. It then lerps localEulerAngles.x toward -rotationY into a float named z, which goes into e.x. Reading x into .y and z into .x is exactly the axis confusion a maintainer could "fix" wrongly. I'll rename the floats to yaw and pitch and the scratch vector to v. Apart from the names, the statements stay identical and in the same order. The pitch lerp still reads localEulerAngles after the yaw write, so behaviour is unchanged.

The same block is duplicated in the camera script that uses transform instead of tr, so it gets the same names there. Similar leftovers elsewhere, such as _tmp5 in Move and a local named gameObject in ControlSails, are worth cleaning up in the same pass. There is no logic to test beyond confirming the code compiles and the camera still turns the same way.